Callers who want an internal link or an external hyperlink without an optional content group still have to pass a layer argument explicitly, and the tooltip constructors force every caller to spell out a minimum size. The layer and size should be optional, with sensible defaults, so the common unlayered case reads cleanly.

Today CreateGoTo and CreateURI take an IPdfOCG layer as a required parameter sitting between the target (referenceNameTo or hyperlink) and minimumSize, which already defaults to 6. A caller with no layer must write null explicitly just to reach the defaulted size. The ToolTip constructors have a similar problem in the other direction: minimumSize is required even though the link helpers default it to 6, while layerService and layerName after it are already optional. I'll give layer a default of null on both link methods and give the tooltip constructors minimumSize = 6, matching the link helpers. Reordering parameters would break existing positional calls, so adding defaults is the lighter fix.

CreateURI passes layer straight into CreateActionLink, and CreateGoTo probably does too. I still need to check that a null layer there really means "no layer" and is not dereferenced. Tests should pin that links created without a layer argument get the 6-point minimum and no layer, and that explicitly passed layers still apply.